Payment screens throw a null reference error when a document's branch has no business account, or when its organization cannot be found. The processing-center defaulting code assumes those records always exist, so one missing link blocks editing of the payment. When a branch account, organization, or organization account is missing, the code should treat it as "no branch or organization processing-center settings" and carry on. It should not crash.

In the ARPayment handler, `branch` is already looked up null-safely with `branch?.BAccountID`. `branch_ba` can still come back null from `BAccount.PK.Find`, and `GetExtension<VCPBAccountExt>()` is then called on it directly. Further down, in the organization fallback, `Organization.BAccountID` is read without a null check, even though the very next line uses `Organization?.BAccountID`. After that, `PXCacheEx.GetExtension` is called on `Organization_ba2` even when the BAccount2 lookup also found nothing. Each of these is a plain null dereference in a chain of lookups where any link may be missing.

The code already shows the pattern to follow. `organizationExt` is computed with a ternary on `Organization_ba != null`. Every later use of `branchExt` and `organizationExt` appears to go through `?.`, as `organizationExt?.UsrProcessingCenter` does. So I'll make `branchExt` null-conditional, use `Organization?.BAccountID ?? 0` to match the BAccount2 line, and guard the BAccount2 extension the same way as the BAccount one. I don't want early returns or exceptions here. A missing branch account should simply mean no branch defaults apply, and the comparisons against `UsrProcessingCenter` then fail naturally. The same unguarded `BAccount.PK.Find(...).GetExtension` pattern shows up in the SO invoice, SO order and quick payment handlers, so I'll fix those together.

Tests should cover three cases. First, a branch whose BAccountID resolves to nothing. Second, a branch with no organization. Third, an organization whose BAccount is missing in both lookups. In each case the handler should finish without error and leave the processing-center and cash-account defaults unset.